The About dialog keeps a hidden line saying receipt reading (OCR) can't be used, and shows it only when its caller passes a true bFlgDecifit. FrmMain never sets that flag, so the line can never appear. It is dead UI, and the class remarks describe behaviour that never happens. Remove the notice so the dialog plainly shows only the product name, the version and the OK button. Callers should keep working unchanged, and the remarks should say truthfully that the flag exists but nothing shows it.

Today AboutKakeibo builds three labels and a button. LblNotice sits below the version line with the text "※レシート読み取り（OCR）機能は使用できません。" and starts with Visible set to false. The constructor then sets LblNotice.Visible to bFlgDecifit. The version text comes from the executing assembly's version, prefixed with "バージョン ". The remarks claim the notice appears when FrmMain's flag is set. But FrmMain never sets bFlgDecifit, so the label is always hidden and only adds a field, designer setup and a Controls entry that do nothing.

I remove the label completely: its field, its creation and property block in InitializeComponent, the Controls.Add call, and the constructor line that toggles it. I keep the bool parameter on the constructor. Dropping it would force changes at every call site, probably in FrmMain, for no change in behaviour. Keeping it unused is the smaller, local edit. The other option the code suggests is to wire the flag up so the notice really appears. I don't take it, because nothing in the program ever decides that OCR is unavailable. Showing the notice would mean inventing a condition, not fixing one. The remarks get rewritten to say the flag is never set and that nothing shows it, so the parameter doesn't look like a loose end. I leave ClientSize at 360 by 155 and don't move the other controls. The empty space where the hidden label sat was always empty at runtime, so the dialog looks the same as before.

A test should build the form with both true and false. In each case it should check that the controls are the product label, the version label and the OK button, with no notice. It should check that the version label reads "バージョン " followed by the assembly version, and that pressing OK still closes the dialog with DialogResult.OK.